The PayKeeper SBP plugin's storage code has several naming slips that make it harder to read and search. The method that clears all stored order data is misspelled "RemoveAllata", and that misspelling is what callers elsewhere in the plugin have to use. Parameters and locals use inconsistent casing, such as "OrderId" as a parameter and "Data" as a local. A constructor parameter is spelled "pkPymentId", and there is a stray double semicolon. Clean up these names so the code reads correctly, with no change in behaviour.

The generic storage class exposes RemoveData(Guid OrderId), GetData(Guid OrderId) and RemoveAllata(). The first two take a parameter capitalised like a property, which clashes with the record field orderId they compare against. RemoveAllata is a plain typo. In the sync routine, the list of terminals is called items, the loop variable is item, and the fetched record is Data, so the lambda that calls CallExternalOperation is harder to follow than it needs to be. GetData also ends with a redundant empty statement. None of this is a bug. It is naming debt in code that other people have to maintain.

I'll rename the parameters to orderId and the locals to terminals, terminal and data, drop the extra semicolon, and rename RemoveAllata to RemoveAllData. Because RemoveAllData is an internal method with callers, the static StorageData wrapper must forward to the new name. The CafeSessionOpening subscription calls StorageData.RemoveAllata, so it must switch too. I should search the project for any other callers. I considered keeping an obsolete alias with the old spelling, but the storage method is internal to the plugin, so a clean rename is simpler. The OrderToCheck constructor's pkPymentId parameter gets the same treatment, which only matters to anyone passing it by name.

The logic stays untouched. The sync still skips the host terminal, still returns early when there is no data for the order, and still sends the same serialized payload and operation name. A quick test that RemoveAllData empties storage and that GetData still returns the latest record for an order is enough. Successful compilation confirms the callers were updated.